GetVatColors holds its switch result in a pair of locals and then returns them unchanged. The extra step adds nothing, and the name "secondary" hides that the second brush is the foreground. The method should return the colours directly, with behaviour exactly as it is now.

GetVatColors trims and lowercases the VAT status and picks a background and foreground brush pair. "czynny" gets green, "zwolniony" amber, "niezarejestrowany" or "wykreślony" red, and anything else falls to the grey default. The switch result is deconstructed into `background` and `secondary` and then rebuilt as a tuple to return. That round trip serves no purpose. The name "secondary" also doesn't match the declared return element `Foreground`, which makes the method read oddly.

The fix is to return the switch expression itself. The tuple type it produces already fits `(Brush Background, Brush Foreground)`, so every arm and the fallback keep the same brushes and RGB values. The same pattern of a needless extra local appears in a few other places I'm tidying in the same pass: the Faktura builder, the KsefXmlGenerator call and `loadedXml`. Nothing changes at runtime. A quick test can check that each known status, a padded or mixed-case input, and an unknown string still map to the same colours.